Several DRATAREN test classes each define their own private helper for PATCHing one input field by element name and for fetching calculation results while checking that FatalErrorNr is 0. These copies differ only slightly and have started to drift. One shared version should serve every test class, with no change in what the tests check.

Right now ModuleCalculationTests has a private Patch. It finds the index of the named element in the calc's Controls, builds a one-operation JSON Patch replace on that index and field, and sends it as a PATCH to /api/v1/calc. It also has a private Results that GETs /api/v1/calc/Results and asserts FatalErrorNr is 0. DratarenJobTests has an almost identical Patch, plus a Body helper. ResultTabsTests has a different Patch that takes a raw index and an object value to serialize. Its callers look up indexes by hand, and the FatalErrorNr check is inlined in more than one place. I plan to move one Patch and one Results into DratarenAppTests. The test files already import it with using static, so calls keep working without qualification.

I am keeping the form that takes the element name and raw JSON text for the value. That way callers in ResultTabsTests have to pass quoted strings such as "\"VX6-99\"" and bare literals such as "true". After the move, the System.Text import is unused in this file and in ResultTabsTests, so it goes. Nothing the tests assert should change. The existing calculation, tab and job tests passing as before is the check.